The Android project still carries the multibeam player screen, and the test suite drives it through a subclass that calls its activity lifecycle by hand. That screen is no longer wanted in the Android app, so it and its test should go. Stepping through and exporting recordings stays covered by the view-model and export tests. Separately, the news page test checks the rendered HTML by reading the raw response stream of the web view control. That is fragile, because a stream can only be read once. The test should be able to check the loaded HTML directly.

Today the tests do two things that depend on Android view internals. The news test sets a `NewsPage`'s content on the renderer. It checks that `renderer.Control.LastResponse.MimeType` is "text/html", then opens a `StreamReader` over `LastResponse.Data` to compare the body with "<h1>News</h1>". The player test subclasses `MultibeamPlayerView` as `PlayerScreen` so it can reach `OnCreate(null)`. It walks up from the base directory to find the `.slnx` root and registers the resources. It builds the options menu, steps `NextFrameCommand`, checks the menu titles "Export video" and "Cancel export", and then polls until the export finishes.

The player view is leaving the Android app, so `PlayerScreen` and `PlayerStepsThroughTheRecordingAndItsMenuExportsIt` have nothing left to exercise. With them gone, the test file no longer needs the `Velvivik.App.Droid.Views` import. I will check whether anything else in the file still uses that namespace. I am not porting the test to another host. The frame-stepping and export behaviour lives in `MultibeamPlayerViewModel` and the video generator service. The export test just above, which cancels once progress reports frame 2 and checks that no file is left behind, already covers that path without an activity. Any coverage I want beyond that belongs in view-model tests, not in lifecycle calls on a deleted screen. Outside this file, I still need to remove the view itself, its layout and menu resources, and any navigation or presenter registration that points at it. Those are probably in the Droid project and need a look.

For the news test, reading `LastResponse.Data` consumes the stream. A second read, or any read by the control itself, would see nothing, so the assertion depends on read order. I would rather the web view control keep the HTML string it was given and expose it as `Html`. The test can then compare "<h1>News</h1>" against that property. I keep the `MimeType` check on `LastResponse`, since the response is still how the renderer hands content over. The control change itself is in another file, and I need to make sure `Html` is set from the same source as the response body, so the two cannot drift apart.

The news test should pin down both the MIME type and the exact HTML string after `SetElement`. It should not depend on stream position. Once the player test is gone, nothing in this file should need resource registration or the solution-root walk, so I will check whether other tests still rely on that setup before removing any helper.